When the named adapter is a VPN adapter, the existing public internet-sharing configuration is kept even when some other adapter, such as the physical one, actually holds the public share. Windows allows only one public share, so that leftover share blocks setting up sharing correctly. The existing share should be kept only when the named VPN adapter is itself the current public source; otherwise it should be cleared.

Right now the method finds the adapter whose name matches adapterName, ignoring case, and returns true when it exists and IsVpnAdapter says it is a VPN. A true result keeps the existing public share. The trouble is that the check never asks which adapter actually holds that share. If the physical adapter is the recorded public source and the hint names a VPN adapter, the stale share survives, and because Windows permits only one public share, the VPN cannot take it over. I want to keep the share only when the VPN adapter is already the recorded public source. To do that I compare ReadPublicIndex() against the adapter's IPv4 interface index.

Edge cases need care. ReadPublicIndex may return no value, and the adapter may have no IPv4 properties. In both cases the comparison has to fail, so the method returns false and the share is cleared. Any exception still goes to the catch, which by the comment also means the share is cleared. I should confirm that ReadPublicIndex returns a nullable int holding the same kind of interface index that GetIPv4Properties().Index reports. I'll update the comment to match. Tests should cover three cases: a VPN that is the public source keeps the share, a VPN while the physical adapter holds the share clears it, and no recorded index clears it.